The needle gauge component's overrides use vague parameter names. DeSerialize and Serialize call their first argument "file", and Draw calls its last flag "pass". Other gauge components are being moved to "gaugeDir" for the same argument, and "file" suggests a path to an XML file when the value is the folder of the gauge the component belongs to. "pass" says nothing about what the flag does. The needle gauge should use the same names as the other components, so that readers and anyone extending it understand the arguments correctly. Behaviour must not change.

In the needle gauge, DeSerialize(string file, XPathNavigator nav) and Serialize(string file, XmlDocument dom, XmlNode parent) do nothing with the string except pass it to the base class. They then read or write the length, value range, sync flags, step and pen settings on the same node. Draw(..., bool pass) also does nothing with the flag except pass it to base.Draw after drawing the needle line from the pivot. So the names are the only thing wrong. "file" hides the fact that the value is the gauge's folder, and "pass" hides what the flag is for. The ellipse and animated arc gauges are being renamed to gaugeDir in their Serialize and DeSerialize overrides. The ellipse gauge's doc comments are being changed to say "Folder of the gauge the component belongs to".

I will rename the first parameter to gaugeDir in both serialization overrides. I will rename the Draw flag to useTestValues, because the comment in Draw already says that the stored test value is drawn instead of live data when there is no logger. Whether the flag really forces test values is decided in the base class, and I should check that before I settle on the name. If the base Draw uses the flag for something else, the name has to follow what it does there.

Parameter names are not part of an override's signature in C#. The overrides stay matched to the base methods, and calls that pass arguments by position are unaffected. Named-argument calls such as file: or pass: would break, but the first rename is exactly what the other components are doing too. I still need to search the project for named-argument uses of these parameters. I will keep the NoInlining attributes and the attribute read and write order as they are. The comments state that the Serialize order must match DeSerialize, so I will not touch that logic.

No new test is needed for a rename. It is enough that the project builds and that saving and loading a needle gauge still works. The existing tests should pass unchanged, apart from any named-argument calls that the search finds.